The time-warning overlay and the other sprite drawing still use the old XNA 3 SpriteBatch.Begin overload, which takes a SpriteBlendMode and a SaveStateMode. This no longer builds against the XNA 4 framework the game is being moved to. The warning should keep fading in and out as it does now.

In this file the fire-warning overlay calls spriteBatch.Begin with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.SaveState. It then draws the TimeWarning texture around the point (640, 320). The alpha follows a sine of fireProgress, running from 0.05 up to 0.95 and back. XNA 4 drops SpriteBlendMode and SaveStateMode. Begin now takes a SpriteSortMode and a BlendState instead, so I use Begin(SpriteSortMode.Deferred, BlendState.AlphaBlend). That keeps the same sort mode and blending, and the same call goes into the HUD code, while the split-screen splitter gets Begin(SpriteSortMode.Immediate, BlendState.AlphaBlend).

Without SaveState, the sprite batch no longer puts the device state back afterwards. So the main Draw has to set DepthStencilState.Default and BlendState.Opaque itself each frame, right after the clear. The LoadGraphicsContent and UnloadGraphicsContent overrides also become LoadContent and UnloadContent.

One thing needs a look. XNA 4's BlendState.AlphaBlend expects premultiplied alpha, so a white colour with a low alpha may blend differently than before. A visual check should confirm that the warning still fades smoothly and that the 3D scene draws correctly after the overlay.